The property id for a mail's assigned-email state is spelled out inline in two places: where it is read back from a message and where it is written on update. The linked-mail mandant and code properties already use one shared identifier each. The assigned state should do the same, so that reading and writing can never drift apart and the state is found reliably.

Today the assigned-state lookup builds its id by hand as "Integer {" plus _assingedEmailExtendedPropertySetId plus "} Name ValmetraAssignEmailState". It then matches SingleValueExtendedProperties against that with exact string equality. The update path builds the same text again when it adds a SingleValueLegacyExtendedProperty. The mandant and code properties each compare against one identifier string field. If the two copies of the assigned id ever differ, or differ from the id used in the expand filter, FirstOrDefault returns null and the state looks unset. I want all of these to read from _assingedEmailExtendedPropertySetIdentifierString. Inlining a shared local helper would also work, but a field matches the existing pattern.

I still need to check that this field is declared and is built in exactly the old format. That means "Integer" as the type prefix, the GUID inside braces, and the same property name. I also need to check that the expand filter for the assigned property uses the same string. The match is an exact ==, so casing and GUID format must equal what comes back from the API. A test should write a state through the update path, read the message back, and assert that the property is found with the expected integer value.